The IFC enum-wrapper interfaces, IfcMechanicalFastenerTypeEnum among them, each declare their own copy of the common value accessor inside a single closed definition. We want these interfaces open to extension from another source part. The shared accessor contract should then live in one place, so it stays consistent and is easier to maintain.

Right now IfcMechanicalFastenerTypeEnum declares getValue() returning java.lang.Enum directly in its body, next to the nested Ifc4 class that implements it. The same declaration is repeated across the sibling interfaces, and a few of them, such as the boiler and cooled-beam ones, also declare setValue(object). I'll mark the interface partial and move the accessor out of this body, so another part can declare it once. I prefer this to adding a new base interface because a base interface would change the inheritance list that the Implements attributes mirror. With partial, the Implements list stays the same.

The member must end up declared exactly once. A second declaration gives a duplicate-member error, and no declaration breaks callers that use getValue through the interface. The same goes for class-level attributes. Where one part already carries Implements or SourceFile, the other part must not repeat them. The other parts still need a look to confirm the declarations and attributes are present. A test should confirm that the interface still exposes getValue with a java.lang.Enum return. It should also cast an Ifc4 instance to the interface and check that it returns the stored constant, or null when nothing is set.